The comments in the switch that picks which VSA control types each standard shows are attached to the wrong cases. The OFDM case is described as 11b. The 802.11n case says "11n 2.4G". The 802.11ac case says "11n 5G". The Bluetooth case says "11ac". Anyone reading or extending the per-standard ranges is misled about which standard owns which range. The comments should name the standard each case actually handles, and the logic should stay exactly as it is.

The switch on the standard collects values of AllVSAControlType by numeric range. For IEEE802_11_a_g_OFDM it takes everything below 300. For IEEE802_11_n it takes everything below 200 plus 400 up to but not including 500. For IEEE802_11_ac it takes everything below 200 plus exactly 500. For Bluetooth it takes everything below 100 except 1, plus 600 through 604 inclusive. The code is fine, but the comment in each of these cases names a different standard. It looks as if the labels slid down by one case, or were left over from an older set of standards. I am fixing only the comment text so each one names the case label it sits under, using the 802.11x spelling of the enum names. I keep the ranges exactly as the conditions state them, including the "except 1" and the inclusive upper bound 604.

I am not touching the conditions. Whether the ranges are right is a separate question and would change behaviour. The same comment drift appears in neighbouring controls: an stEVM note that mentions "CL", a FitToView summary that says 802.11ac, a note that says ACLR where the code checks WT_DEMOD_Bluetooth, and a CCDF note that says ZigBee where the check is for Bluetooth and WT_DEMOD_UNKNOW. Those comments should be corrected to match their conditions too. No behaviour changes, so no test is needed. The build must still compile and give the same per-standard lists.